The C4 panel (removing rows and columns from CSV files) repeats, nearly line for line, the same routines that the other CSV panels carry. These are the pre-run checks for a listed file and for the custom line break, delimiter and comment marker, the disabling of the panel and navigation during a run, and the collection of the listed files. The toggling of the custom text boxes, the header option and the escape-character list are copied too. A fix made to one panel is easily missed in the others. C4 should use the same shared behaviour as the other panels, with nothing the user sees changed.

RunArchive opens with four checks. If dgvC4Files has no rows, it shows one of two messages, depending on whether cboC4TargetFileType is at index 0, and exits. Then it rejects an empty custom text when cboC4Linefeed is at index 4, when cboC4DelimitChar is at index 5, or when cboC4CommentChars is at index 4. Each of those three shows its own message, puts focus in the matching text box and exits. Later it disables pnlC4CsvRemoveRowsCols, lbrMain and the two console buttons. It builds the remover and copies each distinct cell-0 value from dgvC4Files into its InputFiles. NewC4Remover sets DataOption to cboC4Header.SelectedIndex + 1 only when chkC4Header is checked. The line-break and comment toggles show the custom box when the index is 4, and clear and focus it. RebuildC4EscapeItems keeps the selected index, clears the escape list, adds one of two first items depending on whether the field enclosure is at index 0, adds a fixed second item and restores the selection.

None of this is specific to C4. Its own summary says it copies what RebuildSecondaryItems does for C3, and the C1 and C2 panels are being moved onto shared helpers for adding, picking and removing files. The cause is plain duplication, so the same rule has to be kept correct in several places. I will route C4 through frmMain-level routines: DisableForRun, CsvOptionsGiven, AddListedFiles, HeaderModeOf, ShowCustomBox and FillEscapeItems. Each takes the panel's controls as parameters.

I am passing controls rather than building a per-panel settings object or a base user control. The code already works directly on named form controls, and SetControlsEnabled lives on the form too. Passing the grid, combo boxes and text boxes keeps each call site to a single line and leaves the panel layout alone. CsvOptionsGiven returns a Boolean, so RunArchive keeps its own Exit Sub and the caller still controls the flow. The custom-text indices differ: 5 for the delimiter, 4 for the others. So ShowCustomBox takes the index as a parameter rather than assuming 4. CsvOptionsGiven has to keep the same order of checks and the same message keys, and it has to keep focusing the offending text box, which I still need to confirm in its body.

The header mapping needs the most care. The current code leaves DataOption untouched when chkC4Header is unchecked. A helper that always returns a value must, in that case, return exactly what the remover already holds by default, probably the zero value of AppUtils.DataSpec. I need to check that. I also need to check that the index-to-spec mapping stays at SelectedIndex + 1, since the comment ties index 0 to Primary and index 1 to Secondary. For FillEscapeItems, a selected index of -1 before the rebuild must still be restored without error, as it is today. AddListedFiles must keep skipping duplicates, and it must keep calling ToString on the cell value so that it behaves the same as now.

The other panels' run routines should call the same helpers, and the C3 rebuild should move to FillEscapeItems so that the comment's cross-reference stays true. The shared file gains the System.IO and System.Threading imports the new routines need. I should check that nothing else in C4 relied on the removed inline code, and that the validation message keys are not referenced elsewhere in ways that would now diverge.

Tests should pin down a few cases. An empty file list gives the right message for each target file type and starts no run. Each empty custom field blocks the run and receives focus. Duplicate grid entries reach InputFiles once. An unchecked header leaves DataOption at its default, while a checked header maps index 0 and 1 as before. Toggling a custom combo to its custom index shows and clears the box, and moving away hides it. Changing the field enclosure swaps only the first escape item and keeps the selection.